The DSO data source wrapper class declares dozens of `extern` methods, including Clone, Update, Connect, ExecuteQuery, OpenRecordset, the `get_`/`set_` accessors and the explicit `_ICommon` members. Most carry only interop attributes such as DispId, MarshalAs or SpecialName. Nothing tells the compiler or runtime where their bodies come from. The compiler flags these declarations, and the class may fail to load when first used. Every external member of the class should be declared the same way as the other DSO interop classes, so it builds cleanly and can be loaded and called.

Today `DataSourceClass` implements `_DataSource`, `DataSource`, `_IOlapObject`, `_ICommon` and `_IOlapDatasource` entirely through `extern` members. Some have DispId attributes, some have `TypeLibFuncAttribute(64)`, many have MarshalAs on the return or on parameters, and the accessor-style ones have `SpecialNameAttribute`. None of these attributes tells the runtime how the method is implemented. An `extern` method with no implementation attribute draws the compiler warning that it has no attributes on it. At load time the runtime has no RVA, no P/Invoke mapping and no internal-call flag for the method, so loading the type is likely to fail.

The neighbouring DSO classes show the intended shape. Their extern accessors and methods carry `MethodImpl(MethodImplOptions.InternalCall)`, and some files also set `MethodCodeType=MethodCodeType.Runtime`. The Partition-style class uses plain `MethodImpl(MethodImplOptions.InternalCall)`, and that is what I apply here. Each method body then resolves through the runtime's COM interop path instead of being missing. I add the attribute to every extern method in the class, and I keep all the DispId, TypeLibFunc, SpecialName and MarshalAs attributes exactly as they are, so dispatch IDs and marshalling do not change. That covers the public virtual methods and the explicit interface implementations `_ICommon.ClearCollections`, `_ICommon.UnlockObject` and `_ICommon.Clone`. Explicit implementations are just as external as the public ones, and leaving them out would leave the same gap.

I could instead turn the `get_`/`set_` methods into real C# properties with attributed accessors. Some sibling files are moving the other way, though, replacing properties with `get_X()` methods, and this class already uses the method form. So I keep the method form and only add the implementation attribute. That keeps the surface callers see unchanged and matches the direction of the related files. I also don't add `MethodCodeType.Runtime` here, because the closest sibling pattern without it is enough and mixing styles inside one class would be confusing.

A few edge cases. The two `LockObject` overloads, one taking `OlapLockTypes` and one taking `short`, both need the attribute. So do both spellings of `ClearCollections`, the public one and the `_ICommon` one. `set_Parent`, `get_Parent` and `set_ConnectionType` with its `ref int` parameter are ordinary methods for this purpose. The explicit `_IOlapObject.Valid` property block still needs a look to confirm its accessor is attributed. Another DSO file is converting its own `get_Valid` into exactly that kind of explicit property with an attributed getter, so the two should match.

Most other attributes in this file are fully qualified under `System.Runtime.InteropServices` or `System.Runtime.CompilerServices`, apart from short ones such as `In`, `Out` and `Optional`. The short `MethodImpl` and `MethodImplOptions` names therefore need a `using System.Runtime.CompilerServices;` at the top of the file. I need to check that it is there, or add it. Otherwise the file won't compile.

For testing, the project should build with no "extern method has no attributes" warnings from this class. A reflection test should load `DSO.DataSourceClass` and assert that every method declared on the type that has no IL body reports `MethodImplAttributes.InternalCall`, including the explicit interface implementations. A smoke test should confirm the type loads without a TypeLoadException, and that DispId values on a sample of methods, such as `Update` and `Connect`, are unchanged.